When a step is already on the SFC chart and its commands are changed through the output dialog, the step is not checked again. A step that had good commands can be given a bad one, such as FOO, and the chart still goes through generation. A step whose error was fixed may also keep its old error. Edited commands should be rechecked just like commands on a newly placed step, so generation refuses bad charts and accepts fixed ones.

In the model, a step's outputs change through AddOutput and RemoveOutput. These methods adjust Width but do not call the chart's Relink. The chart's Relink, which is private for now, walks the children and probably recomputes each unit's links and check status. It seems to run only when units are added to or removed from the chart. The existing test hid this gap. Its gather helper removed the step and added a new one for every command string, so every attempt passed through the chart's add path and got checked. The output dialog's OK does not do that. It edits the outputs of a step already in place, so CheckStatus stays whatever it was before.

I will make Relink internal. AddOutput and RemoveOutput will then call parent?.Relink() after they change Width. Any edit to outputs, from the dialog or from code, then refreshes the chart. The null check covers a step that is not yet on a chart. I prefer this to having the dialog trigger a recheck, because other callers of AddOutput would still miss it.

The test should work the way the dialog does. It places the step once, and after that it removes the first output and adds a new one. The order matters. A bad string first must put the step in Error. A good string next must clear that error so the C compiles with gcc. A bad string after the good one must again be refused, with FOO in host.Error.